When I search electronic vouchers by date range, the vouchers from the first day of the range are sometimes missing. This happens when the start date I pass carries a time of day, such as the current time or a picker value that is not midnight. A search from a given day should include every voucher issued on that day, whatever time the start value holds. The three date-range searches of electronic vouchers should treat the start bound as a whole day, the way the end bound already behaves.

Today each of the three date-range queries sends @FechaInicio exactly as it arrives, with its time part. The comment on the first one says the SQL drops the time part when it compares dates. That is only half right. The query cuts the row's Fecha down to the day, but it does not cut the parameter. A voucher from the start day therefore becomes midnight of that day, and midnight falls before a fechaInicio such as 10:30 on the same day. That day drops out. The end bound does not have this problem: a day cut to midnight is never later than a fechaFinal on the same day, so I leave @FechaFinal as it is.

I could fix this in the SQL by also truncating the parameter there. I prefer to pass fechaInicio.Date from C# in all three places: the first search, the one filtered by estadoHacienda, and the one with the optional idProveedor. The query texts then stay untouched, and all three callers get the same fix in the same way. I also rewrite the misleading comment on the first query so it explains why only the start bound is cut to the day. The comment on the supplier query already says both end days are included, and this change makes that true.

A test should store a voucher at some time on day D. A search whose fechaInicio is D with a later time must return it. A start of D+1 must exclude it. A fechaFinal of D at any time must still include it. Callers that already pass midnight should see no difference.